When I commit only some selected files, anything else already staged in the index is swept into the commit along with them. The commit should contain just the selected files on top of HEAD. Other staged changes should stay staged and uncommitted, except during a merge.

Today the handler opens the Repository, calls StageSelectedFiles for the requested paths, checks RetrieveStatus, and commits whatever the index holds. If the user had staged other files beforehand, those go in too, so "commit selected files" silently commits more than was asked. The cause is that the commit is built from the shared index, not from HEAD plus the selection. My fix is to snapshot the full staged state as a tree with ObjectDatabase.CreateTree(repo.Index). Then I reset the index to HEAD's tree, or clear it when there is no tip yet (an unborn branch), and stage the selected files again. I commit from that. In a finally block I replace the index with the saved tree and write it, so other staged work survives whether the commit succeeds or throws.

I only isolate when CurrentOperation is None. During a merge the commit has to record the whole index, because that index is the merge result. Stripping it down would drop resolved changes.

The status check after re-staging still applies, so a request whose files match HEAD probably fails as before. Tests should pin down three things. First, a pre-staged unrelated file is absent from the commit but still staged afterwards. Second, an initial commit on an empty repo works. Third, a merge in progress commits the full index.